Two test classes each keep their own private reflection helpers: one reads a form's non-public field, the other calls a protected On... method. The copies have drifted apart in binding flags and parameter types. The test suite should have one shared version of each helper, used everywhere.

This test class has private static Field<T> and Raise helpers. Field looks up only non-public instance fields. Raise resolves the method on the target's runtime type by name and the event-args type. The SpreadWinDemoTests class has its own copies. Its Field also includes public fields, and its Raise takes a Control and always looks the method up on typeof(Control). I'm moving one version of each into the Grid helper class as public statics and bringing them in with using static Samples.Tests.Grid, so the call sites stay unchanged.

For the merged Field I keep the wider flags (NonPublic | Public | Instance). That is a superset of both, so no existing lookup breaks. For Raise I keep the object-target form that resolves on target.GetType(). Callers that passed a Control should still find inherited protected On... methods, since GetMethod with NonPublic | Instance probably walks up the hierarchy for non-private members. I should check that those demo tests still pass. I also drop the System.Reflection using directives that are now unused.